On the purchase style screen, the size/color grid is unreliable. Size columns can appear in the wrong order when header styles arrive unsorted. A style added from the item picker does not get its grid rebuilt consistently with loaded purchases. Editing any cell, including quantity, re-applies the style item price and overwrites what the user just entered. Sizes should be ordered, grids built the same way on every path, and prices re-applied only when the price changes.

When purchases are loaded, the loop skips any PurchaseStyle with an empty HeaderStyle or ColorStyle. Otherwise it walks ColorStyle to build rows, and it trusts the HeaderStyle order as given. The size columns line up with header positions, so an unsorted header list puts sizes in the wrong slots. I sort HeaderStyle in place by the integer value of each Code, using ConvertUtil.Instance.ToInt32, before the colors are processed. Comparing as integers keeps a code like "10" after "9". When a style comes back from the add path, its PurchaseStyleItemBindingList is whatever the caller filled in. I clear that list and run CreateBindingList on a one-element list holding the style, so the grid comes from the same code the load path uses.

In the cell-changed handler, ApplyStyleItemPrice currently runs on every edit whenever binding rows exist, which clobbers edits to other columns. I limit it to e.Column == colPrice and still call CalcSumAmount on every edit so totals stay current. The binding-item builder now pre-creates a PurchaseStyleItem for every size slot. Size lookup also tolerates null slots. Those fixes probably matter here, because sizes missing from a color otherwise leave holes in the grid. Tests should cover out-of-order numeric size codes, a newly added style with partial sizes, and a quantity edit that leaves prices unchanged.